The element classes (MediaClipDataElement and its sibling media clip classes) fetch every dictionary key, expected value and error message through a lookup helper on `am` that is called by the single-underscore name `_`. That helper is now reached under a different name, so these classes no longer match it and the project does not build. Every call site needs to follow the new name. The lookups must keep the same numeric identifiers, so the constructors, the required-entry lists, the version lookups, validation and the entry getters and setters behave exactly as they do now.

Today MediaClipDataElement gets every string it needs, apart from the literal switch labels in GetEntryVersion, through `am._(id)`. The two constructors throw an ArgumentException with a message from `am._(1512992882)` or `am._(1512992830)` when Assign rejects the input. GetRequiredEntries appends two keys to the base list. GetEntryVersion switches on literal key names and, for some cases, also compares the entry with a looked-up key. Validate opens each section with `validation.Start(am._(...))` and compares values against looked-up constants. The entry properties pass looked-up keys to GetElement, SetElement, GetString, SetString and the atomic array helpers. Each of these call sites depends on the helper being named `_`.

The need is mechanical. The helper on `am` is now exposed as `bkj`, and the sibling classes (MediaClipElement, MediaClipSectionElement, MediaClipSectionMhBeElement and probably more) move to it together. Any call left on `am._` will fail to compile. So I am replacing every `am._(` with `am.bkj(` in this file and keeping each integer argument exactly as it is. Nothing else in the class changes: not the control flow, not the caching of mEntryD, mEntryP, mEntryAlt and the other fields, and not the switch labels in GetEntryVersion.

I considered keeping `_` as a thin forwarder to `bkj` so untouched files would still build. I am not doing that. It leaves two names for one lookup, and the other element classes are already switching in the same pass, so an alias would only hide call sites that were missed. A single-underscore method name is also easy to confuse with a C# discard when reading code. A clean rename with every caller updated lets the compiler tell me whether I missed one.

The risk is in the details. Each number must stay paired with the same use, so I am changing only the method name and never touching the argument. The key used in the EntryD getter's inner probe (1512997131) differs from the D key itself, and it has to stay that way. The subtype value checked in Validate here (1513009194) differs from the one MediaClipSectionElement uses (1513009184), and both must be kept. The EntryD getter and setter use the D key several times, once per branch, and every occurrence must change. I also still need to confirm that `bkj` takes the same integer and returns the same strings `_` did. If its signature or results differ, this is no longer a pure rename.

Beyond this file, every other element class that calls `am._` has to move in the same change. A project-wide search for `am._(` should come back empty afterwards. Tests or helpers that call the lookup directly need the same update. Comments describing existing behaviour, such as the GetEntryVersion switch that requires the literal key and the looked-up key to agree, stay as they are. This change is not the place to alter that logic.

A test should pin down that behaviour is unchanged. GetRequiredEntries on MediaClipDataElement should still return the base entries plus the same two keys. GetEntryVersion should give the same results for each key it handles. Validate on a sample clip data dictionary should report the same missing and incorrect entries as before. The constructors should still throw ArgumentException with the same message when given an atom they reject. Reading and writing D should produce the same wrapper types for a file specification and for a form XObject.